When the appointment editor saves a new appointment into a bound custom-object collection that is still empty (for example an ObservableCollection of the app's own Meeting type), it throws and nothing is added. Also, in a scheduler with a time zone, a new row whose type has no start-zone field shows at the wrong hour: typed into Kolkata's 12:00 cell, it appears at 17:30. Both should save correctly.

When the editor saves a new appointment, it checks whether AppointmentsSource is an IList that is either empty or starts with a SchedulerAppointment, and if so adds a SchedulerAppointment directly. An empty list therefore always gets a SchedulerAppointment, even when it is typed for the caller's own rows, and adding that through IList throws. For an empty list I will look at the list's generic item type and take the SchedulerAppointment path only when that type can hold a SchedulerAppointment. A non-generic list has no generic arguments, so the check is null, not false, and it keeps the old behaviour. Otherwise the save falls through to the custom-object path. That path needs the mapped property info, and it is built from an item's type, so UpdatePropertyAccessorInfo must also fall back to the list's generic argument when there is no item.

On the custom path, a row with no StartTimeZone mapping is probably read as UTC in a zoned scheduler. Storing the editor's wall-clock times unchanged moves the row by the zone's offset. For non-all-day rows without that mapping, I will convert the start and end from local time with ConvertTimeToSchedulerTimeZone before filling the object. All-day rows stay untouched. Whether that helper leaves times alone when no scheduler zone is set still needs a look. Tests should check three things: saving into an empty ObservableCollection<Meeting> adds one Meeting with its mapped fields, it no longer throws, and a Kolkata scheduler shows the saved row at 12:00.